The hidden button on the OAuth state control opens a task editor whose tabs show the Google lists. Using that editor has unwanted side effects. When its grid binds, an error window can pop up although nothing failed. Worse, closing the editor can delete the tasks it was showing from the server, because clearing the grid looks like the user deleting rows.

Only an explicit deletion by the user should ever remove a task. Opening, binding and closing the editor should leave the server data untouched and show no errors. Create, rename, move and delete of lists should keep working against the server.

The task list grid forwards its `RowsRemoved` event to `TaskListGridView_RowsRemoved`. That handler reads `_tasks.child_entity[e.RowIndex]` inside a try block and then probably deletes that task on the server. The event does not only fire when a user deletes a row. When the grid binds, it also removes its empty new-row, and that row's index is at or past the end of `child_entity`. The lookup then fails, and the catch probably turns it into an error window. When the form is disposed, the grid clears all its rows, and each removal goes through the same handler. So simply closing the editor deletes the tasks it was showing. That is the real damage.

I considered moving deletion to a user-only event such as `UserDeletingRow`, or adding a flag that marks removals as user-driven. Either would change how deletions reach the server in other paths I have not reviewed. The smaller fix is to keep the existing handler and make it ignore the two cases that are not deletions.

First, the handler returns early when `child_entity` is null or `e.RowIndex >= child_entity.Count`, which covers the new-row. Second, `Dispose` unsubscribes `TaskListGridView_RowsRemoved` before anything else, so tearing the grid down never reaches the server. Unsubscribing has to happen before the form's controls are disposed, because that is what clears the rows. The bound check must be `>=` and not `>`: the new-row sits exactly at `Count`.

The test is the harder part, because it drives real WinForms UI. It needs an STA thread running `Application.Run` on a host form that contains an `OAuthStateUserControl`. From the host's `Shown` event it calls the private `button1_Click` by reflection and finds the single open `TaskEditor`. It reaches the private controls (`tabControl1`, `ListNameTextBox`, `CreateListButton`, `RenameListButton`, `MoveButton`, `DelListbutton`) through a small reflection helper. Any assertion failure on that thread is captured and rethrown on the test thread. The UI thread is joined with a 60000 ms limit, so a hang shows up as a failure and not as a stuck run.

Error windows are modal and would block the thread. I swap `ErrorForm.DefaultDialogGateway` for a recorder that notes each form's title and exception message and disposes it. The original gateway is restored in a finally block. The recorder list must be empty at the end, which pins the binding case down.

Before the UI opens, I seed the fake server: T1 and T2 go into the first list, and a list "Alpha" is created. In the editor I check for two tabs, the second titled "Alpha". Then I create "Gamma" and check that list exists on the server. I select the second tab, rename it to "Beta", and check the tab text and that "Alpha" is gone from the server. I press move and check that "Beta" and the first list each hold one task. I delete the list and check that "Beta" is gone and one tab remains. Finally I close the editor. After the thread ends, the first list must still hold exactly one task, which pins down the dispose case.